The project list stops paging early whenever a page contains links that cannot be turned into elements. Those links are skipped, so the running count falls short of the next paging offset plus limit, and the list wrongly decides it is complete. Users then never see the projects on later pages. Paging should continue as long as the server returned full pages, whether or not every link produced an element.

Right now `count` is incremented only when `GetLinkedObjectElement()` returns a non-null element, both in the full reload in `GetElements` and in the later page-loading loop. `HasMoreElements` returns true only when count>0, pagingLimit>0 and count==pagingOffset+pagingLimit, so it is really asking whether the server filled every page. With a limit of 25, a single unbuildable link in the first page leaves count at 24, and the list concludes there is nothing more even though the server may hold many more projects. The count is being used as a proxy for what the server sent, but it measures what we displayed.

The fix is to count each link received, before the null check, in both loops, and to update the comments so they describe links rather than elements. I keep the null check so broken links are still skipped in the result. I don't switch `HasMoreElements` to compare against result sizes, because the page size the server honours is exactly the number of links. A full last page still costs one extra empty request, as before. A test should use a page of exactly pagingLimit links where some yield null elements, then check that `HasMoreElements` is true and that only the buildable elements are returned. A short page should still end paging.